Mobile text messages sent from the mobile message page are saved with the text and the recipient number swapped. Lists and the view page then show the number where the message should be and the message under the wrong number. Each record should keep its real text and recipient.

Both branches of the page's send handler insert a row through SqlHelper.ExecuteNonQuery with @Content and @SendMobile parameters. The first branch binds @Content to str and @SendMobile to content. The per-phone branch binds @Content to phone and @SendMobile to content. In each case the values are crossed, so the message text lands in SendMobile and the number lands in Content. The SQL and the variables look right. Only the pairing of parameter names to values is wrong, so the smallest fix is to swap the bindings in both calls. @Pubdate and @IsTime stay as they are. I have to fix both calls, or scheduled and immediate sends will disagree.

Rows that were already stored the wrong way round will still read wrong. That probably needs a look, but it is outside this fix. A test should post a scheduled message to two numbers and check the mobile list and view pages. Each number should sit beside the right text, and this should hold even when no gateway accepts the send.